The prover's statement class has a misspelled name (Statment) and a terse field r for its reason. It also has no way to appear as a line in the solver's explanation output. A finished proof needs to show each statement as an explanation line, alongside the step numbers of the statements it relies on. Please spell the class name correctly, give the reason field a readable name, and let each statement give its explanation line and the step numbers used. Proofs should then render through the same explanation machinery the solver uses.

Right now Statment keeps a step number that starts at Int32.MaxValue, meaning not yet numbered. It also keeps its Reason in a field named r, and a SortedSet allStatments. The constructor fills that set by merging each premise's own dependencies, so it holds the full chain. Ordering goes through CompareTo on compareString(), so two statements with equal text count as one, and ToString just defers to the reason. None of this connects to Solver.Solver2.Explanations, so a proof cannot be laid out as explanation lines. Nothing records which earlier steps a line cites either.

I'm renaming the class to Statement and the field to Reason, and adding a ProblemNumbersUsed string. It defaults to empty, so givens cite nothing, and makeProof sets it to the comma-joined step numbers. I'm also adding a virtual StmExplanation property that by default wraps ToString() in an Explanation, which probably converts to an ExplanationLine. I'm making it virtual rather than having callers build the Explanation themselves, so that particular statement kinds can later override it with richer math rendering. I'm keeping the misspelled allStatments, and Reason.statments, as they are to keep this change narrow.

Every use of Statment and of .r across the prover has to follow the rename. The Reason class now takes List<Statement> and Explanation objects for desc and expl. A test should check that a given's ProblemNumbersUsed is empty and that its StmExplanation text matches ToString(). It should also check that statements with equal text still collapse to one in a SortedSet, and that allStatments still collects transitive premises.